Connections to the CAW server do not behave as intended on the current runtime. The protocol setup at startup still asks for SSL 3, which newer runtimes may not accept. The trusted-certificate check, which compares the stored host and hash from CawContext.TrustedCertInfo with the server's certificate, is not reliably applied to requests sent through HttpClient. Requests should run with the stored certificate check on every call, and startup should not request SSL 3.

Today the setup code enables Ssl3, Tls, Tls11 and Tls12 on ServicePointManager and adds ValidateServerCertificate to its global ServerCertificateValidationCallback. The callback casts its sender to HttpWebRequest to read the host, and compares that host and the certificate hash with CawContext.TrustedCertInfo. Requests, however, go out through an HttpClient built by GetHttpClient. That method sets only the cookie container, no proxy and no auto-redirect on its HttpClientHandler. On newer runtimes HttpClient probably never consults the ServicePointManager callback, so the stored-certificate comparison may simply not run. Asking for Ssl3 may also be rejected there.

I will drop Ssl3 from the protocol list and keep Tls, Tls11 and Tls12. GetHttpClient will take the validation delegate and set it as the handler's ServerCertificateCustomValidationCallback, so each client runs the check. The request-building code passes the request's own ValidateServerCertificate. Because the handler passes an HttpRequestMessage as the first argument, the callback reads RequestUri.Host instead of HttpWebRequest.Address.Host. I prefer this to keeping only the global hook because the handler callback is the path HttpClient actually uses.

The global registration on ServicePointManager stays. If it ever fires with a sender that is not an HttpRequestMessage, the new cast would throw, so that path still needs a look. A test should check that a request to the host named in TrustedCertInfo with a matching hash is accepted. It should also check that the callback sees the request's host, and that the protocol setup runs without throwing.